The inventory user-defined-field view models no longer build. Their calls that load captions and values from the inventory service use a short `Utils` qualifier, and that qualifier probably no longer points at the client helper that owns `RemoteObjects`. Until they compile again, the UDC caption and value pickers cannot be used at all: you can't choose a UDC type, load its captions, or load the values for a caption. I want these view models to compile and to reach the inventory service exactly as they did before. No change to what the pickers show or select.

The view model in NORDABEX.UMS.Client.Common.ViewModels.Inventory fetches data from the server through `Utils.RemoteObjects.Invoke<IInventory, ModelCollection<string>>` in five places. The `SelectedCaption` setter reloads the values for the new caption. The `SelectedUDCType` setter reloads the captions for that type, filters them through `ReturnFilteredCaptions`, and then reloads the values. Initialisation loads every caption with `UDCTypes.None` and, when the item already has a non-zero UDC type, loads the values for its stored caption. All five calls depend on how the compiler resolves the bare `Utils` from inside this namespace.

C# resolves that name by walking outward through the enclosing namespaces. The helper lives in NORDABEX.UMS.Client.Utils; sibling files import it with a using directive. If any namespace closer in ends in `.Utils`, `Utils` binds there first and `RemoteObjects` is no longer found. NORDABEX.UMS.Client.Common.Utils is the likely culprit. I still need to confirm which namespace now shadows it. The companion inventory view model, which passes a hard-coded type 3, and the demographics variance editor fail in the same way, so this is a naming collision and not a logic bug.

I could write `global::NORDABEX.UMS.Client.Utils.RemoteObjects`, add a using alias, or import the namespace and call `RemoteObjects` directly. I'll qualify the calls as `Client.Utils.RemoteObjects` instead. `Client` resolves to NORDABEX.UMS.Client on the way outward, provided nothing closer is named `Client`, which I should check. That takes a single token per call and gives the same form across the sibling files. A using alias would add a name for readers to learn. A bare import could collide again if a `RemoteObjects` shows up elsewhere.

The same build break surfaces differently in other files. The location stock-history view and the login control call `RemoteObjects.Invoke` with untyped lambdas, and those stop inferring. They need the service interface written on the lambda parameter, `ILocation` or `IAdministration`, with the matching using added. That suggests `Invoke` now has more than one applicable shape. The mass-add wizard's reference to `CaptionType.InventoryItemUDC` has to move to `UDCTypes.Inventory`. I still need to check that both map to the same server value. Any other project file that calls the helper through a bare `Utils` needs the same fix.

Behaviour should stay exactly the same. The same service methods get called with the same caption and type arguments. When the value list comes back without the current value, the `SelectedUDCType` setter still falls back to its first entry, or null if the list is empty. The main test is that the solution compiles. Beyond that, a check should confirm three things. Changing the UDC type reloads captions that exclude the filtered ones. Changing the caption reloads its values. An existing item with a non-zero type restores its stored caption, value and type on load.